Several test classes each carry their own copy of the code that waits for the PDF printer and reads a printed page's text. The copies behave differently, and some just take the first new PDF. The suite needs one shared way of reading printed output that finds the right page reliably.

In this class, PrintedText polls $HOME/PDF up to 60 times at 500 ms intervals. It runs pdftotext on each PDF written since a given time and returns the text of the first one that contains a marker. MainWindowTests.PrintedSince instead takes the first file written since a second before the start time, without any marker. It can therefore read the wrong page when two printouts land close together, and SupplierTests borrows it as well. DevicesTests and OrderScreenTests each have their own loops as well.

The marker-based version is the sturdiest, so I am moving it into the UI module as a public function and deleting this private copy. Callers pass a text they expect, such as "Zeta Pipes" or "Washers". The module probably needs imports for System.IO, System.Diagnostics and System.Threading, which still needs a check. Each existing assertion should still find its text.